The member intern form shows the "Places left on this quota" count and lets a user save, but it gets three cases wrong. When a saved intern is opened for editing, no count is shown and the Save button stays blocked until the unit is picked again. When the quota is changed after a unit has been chosen, the count still belongs to the old quota, so the wrong limit is applied. When the office is changed, the old office's quota and unit stay behind. The form should always show and enforce the places left on the quota that is actually selected.

In the intern form, `remainingInternCount` drives both the "Places left on this quota" warning and the submit guard. Submit goes ahead only when a quota is chosen and `remainingInternCount > 0`, and only then runs `editContext.Validate()`. The only place that sets the count is `HandleUnitsRequestChanged`. So the number always belongs to whatever quota was selected at the moment a unit was last picked, and there is no number at all until a unit is picked.

That one cause leads to three bugs. In edit mode, the branch that loads a saved intern fills `fieldOfStudies`, `quotasOfUniversity` and `unitsRequest`, but it never fetches the count or clears `disableSaveButton`. The intern already has a unit, yet the form acts as though none was chosen, and Save stays blocked until the user picks the same unit again. The quota handler reloads `unitsRequest` and leaves the chosen unit in place, but it never refreshes the count. A user who picks a unit and then switches to a full quota still sees the old quota's places and can submit. `HandleOfficeChanged` resets `FieldOfStudyId` and `QuotaId`, but its own summary says the quota and unit lists and the unit id are not reset. The quota and unit dropdowns from the old office therefore stay on screen with a stale `UnitRequestedId`.

I could make rendering and submit compute the count on the fly, but the lookup is async and goes to `QuotaService`. It fits better to keep `remainingInternCount` as cached state and refresh it at every point where the selected quota can change. In edit mode I fetch it through `GetRemainingNumberQuotaAsync(EditorDataItem.QuotaId)` and set `disableSaveButton = false`, because a saved intern already satisfies the unit requirement. In the quota handler I fetch it for the new quota id, but only when that id is not `Guid.Empty`, so clearing the selection does not trigger a pointless call. For an office change, I also clear `UnitRequestedId` and set `quotasOfUniversity` and `unitsRequest` to null. Rendering already hides dropdowns whose list is null, so the old office's selects disappear until a field of study is chosen again.

One edge case is the leftover count after an office change. I leave `remainingInternCount` alone there, because the warning should stay hidden until a unit is picked under the new office. The submit guard still requires a non-empty `QuotaId`, and that is now cleared. After this change several comments are out of date: the one on the submit guard, the summary of `HandleOfficeChanged`, and the note beside the warning rendering saying the count is refreshed only on a unit pick. I need to check the render condition for the warning too, since it is probably tied to unit selection.

Tests should pin down all three paths. For editing, I use a quota of 2 with one intern already saved. I open it in view mode and then click Edit. The page should show "Places left on this quota: 1" and an enabled Save, and renaming the intern and submitting should update the table. For a quota change, I select a free quota and a unit, check that it shows 1, then switch to a full quota of 1 that already holds an intern. The page should show 0 and a disabled Save. For an office change, I select a quota and a unit, then change office. No `select#Quota` should remain, and after picking the new field and quota I expect two quota selects and no places-left text, since no unit has been picked yet.

The Save button's disabled attribute is a reliable check because it reflects `disableSaveButton`. I also keep using `WaitForAssertion` around each change, since every handler awaits service calls before it re-renders.